The Excel reader in the SPDataProviders library wraps its worksheet-cell and shared-string queries in identity projections that do nothing but add noise and a small per-element overhead. Please tidy these up so the queries read plainly, with no change in the results or their order.

Two queries carry a trailing identity projection. In the constructor, this.cells is built from the worksheet's "c" descendants in the Excel namespace and then selected through c => c. In ParseSharedStrings, the "si" descendants pass through s => s. Each projection returns every element unchanged, so it adds a delegate call per element and a wrapping iterator while changing nothing. Descendants already returns an IEnumerable<XElement>, so dropping the Select leaves the same sequence, with the same elements in document order, and it still fits the declared types of this.cells and sharedStringsCollection.

Evaluation stays lazy either way. cellsArray still takes its snapshot through ToArray, and the foreach in ParseSharedStrings still numbers strings with its counter i from 0 in the same order. I can't see a caller that depends on the Select wrapper type, but I'll check that before relying on it. A test should load a small workbook and confirm that the cell count, column titles and shared-string indices come out exactly as before.